The drawing code for the animated training shape has accumulated small readability problems. Some temporaries exist only to be returned or called once. One local is named crossBottomRight2 even though no first one exists. The centre calculation divides by the awkward (float)2. None of this is broken, but it makes the file harder to read and review alongside the other clean-ups going on in the training code. I want this file tidied so it reads plainly. Centre positioning, cross and custom shape drawing, colour and size per animation step must all behave exactly as they do now.

Right now the Center property's getter adds half the Size, rounded up, to Location, and its setter subtracts the same amount. It computes that half by dividing by (float)2 inside System.Math.Ceiling. The paint routine's Cross case builds crossTopRight and crossBottomLeft, then a third point called crossBottomRight2, and draws the two diagonals. The Custom case stores getCurrentCustomGeometricShape() in a local shape only to call draw on it once. The colour-per-step method puts HsbColor.ShiftHue's result into a local color and returns it. getAnimationShapeSize does the same with a Size it builds from the truncated width and height.

Nothing is wrong with the results. The problem is noise. The "2" suffix suggests a missing sibling point that doesn't exist. The single-use locals add lines without adding meaning. The cast-to-float literal is simply an unusual way to write 2f. This matches the renaming and inlining happening in the related training files, such as the neighbor and candidates renames and the updateUiFromModel fix, so I'm keeping this purely cosmetic.

I'm choosing to inline and rename rather than restructure. For example, I could pull the half-size computation into a helper shared by getter and setter. But the existing comment already explains that both use the same offset, and four short lines are clear enough. Writing 2f keeps the division in float, so Ceiling still rounds width 21 up to 11 and the round trip stays exact. I'm not touching the cast to int, the order of the DrawLine calls, or the truncating casts in the size method. Inlining the custom shape call keeps the same evaluation order, with the getter called once before draw. Nothing else should depend on these locals because they are method-scoped.

A test should check that the centre round trip is unchanged. Setting Center and reading it back should give the same point for both odd and even sizes. The cross endpoints should still run from Location to width-1 and height-1. The colour and size at given steps should match the current values exactly, including truncation of fractional sizes.